In the Substitute form event handlers, the form captured before an update or a delete is only released in the matching "after" handler. When the update or delete is cancelled, because the UDO reports an error, the entry cannot be deleted, or an exception is thrown, the "after" handler probably never runs. The form's COM reference is then never released. The form reference should be released on every path, including cancellation, so repeated failed saves or deletes do not keep stale references alive. Successful operations must still work as they do today.

Today OnFormDataUpdateBefore stores the form in temporaryForm and the built object in temporaryUdo. Its doc comment says OnFormDataUpdateAfter is the only place in the update path that releases the form. When the UDO update fails, or an exception is caught, the code unfreezes the form and calls SetBubbleEvent(false, ...) to cancel. OnFormDataDeleteBefore does the same when CanDelete() returns false or an exception occurs. Its finally block only unfreezes, and its comment says the form must not be released there because OnFormDataDeleteAfter releases it. That reasoning holds only when the event goes through. Once the bubble is cancelled, the "after" handler most likely doesn't fire, so nothing ever calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject on the form.

For the update handler I'll release the form directly in the two cancel branches, right after SetBubbleEvent. Those branches are already separate, and the success path must keep the form alive for OnFormDataUpdateAfter. For the delete handler the release point is the shared finally, so I need to know whether the operation was cancelled. I'll set a local flag in both the CanDelete failure branch and the catch, and release in finally only when it is set. Releasing unconditionally in finally would break the successful delete path, because OnFormDataDeleteAfter still reads and releases the form.

Edge cases. The release must come after the Freeze(false) call, since the form can't be used once it's released. If an exception is thrown inside the else branch of the delete handler, the catch sets the flag, so that path also releases. temporaryForm stays assigned after release, so later code must not touch it; the "after" handlers shouldn't run in those cases. I should check whether SetBubbleEvent itself can throw before the release, and whether any other handler reads temporaryForm after a cancel. In the update catch, a throw from Freeze would skip the release, but that matches the current risk. Both doc comments need updating to say the form is released early when the operation is cancelled.

A test should cover each path: a failed update, an exception during update, CanDelete returning false, and an exception during delete. In each, the form should be unfrozen and released exactly once. For successful update and delete, the form should not be released in the "before" handler and should still be available to the "after" handler.